The classification job tests and the event recording job tests each build the same monitoring stack by hand. That stack is the SQLite repository, the file evidence store, retention and write admission, the persistence worker and the session runtime. Each test also feeds the same synthetic tone: 2 s quiet, 4 s loud, 20 s quiet. The two copies can drift apart, and every change to how the product composes these pieces has to be made twice. I want one shared way for job tests to record a single realistic session. Each test should then only state what it checks afterwards, and the current assertions should keep their strength.

Right now RecordAndClassifyAsync in ClassificationJobTests builds the whole pipeline itself. It opens a SqliteMonitoringRepository in the temp directory and creates a FileEvidenceStore under an evidence folder. It wires StorageRetentionExecutionService and StorageWriteAdmissionService, an EventPersistenceWorker with capacity 16, an EventClassificationWorker around the fake classifier, and a MonitoringSessionRuntime. It then starts a session from MonitoringProductDefaults.FreezeFor with a 70 dBA threshold and pushes 260 blocks of 100 ms. Blocks 20 through 59 carry a 0.5-amplitude 1 kHz sine and the rest carry 0.0001. It gathers the admitted tickets, stops the runtime, and checks that exactly one event was persisted and classified. EventRecordingJobTests has nearly the same body. The differences are that it passes null for classification, hands in whatever feature gate the test chooses, and keeps the started session's id.

I'll move that setup into a new internal static helper, RecordedSession, with a RunAsync method. It takes the directory, the gate, a factory for the optional classification worker, and an inspect callback. The factory receives the clock and the repository, because the classification pipeline needs both and only the caller knows whether it wants one. The inspect callback receives the repository, the evidence store, the session id and the ticket list after the session has stopped. Its key property is that it runs before the helper's await using scopes dispose anything. A plain method that returns the tickets would be simpler, but the repository would already be closed when the caller tried to query revisions or verify evidence. A helper that returns live disposables would push ownership back onto every test. The callback keeps lifetimes in one place.

In the classification test I capture the worker the factory creates in a local, so the inspect callback can call DrainAsync on it. I also capture the single revision in a nullable local, so the method can still return the revision together with classifier.Calls. Calls is read after RunAsync returns, which is fine because the classifier is the test's own object. The worker is created inside the helper, and whether the runtime or the helper disposes it still needs a check. The helper wraps the runtime in a try, probably to dispose the classification worker in its finally. If so, the classification test must not dispose it as well.

Once the setup moves, SampleRate, Format, Device and the Sine generator leave both test classes, along with the usings they pulled in. The recording test still needs the sample rate for its evidence-length bound, so the constant becomes an internal member of the helper and is referenced there. DogIndex stays where it is, because only the classification test uses it.

There are edge cases in the callbacks. Assert.Single and the evidence-completed assertion now run inside the lambda, so any failure surfaces as an exception out of RunAsync, which xunit reports the same way. The null-forgiving uses of classification and revision are fine only because the factory always runs before inspect, and inspect always assigns revision or throws.

The existing tests themselves are what pins this down. They should pass unchanged against the shared helper. The classification fault cases should keep reporting the same revision status and window count. The recording test should keep verifying the evidence file and the minimum byte length for the loud span.